The editor's test-play scene-exit test also asserts that no water update runs during the exit, and the water update quietly skips frames when the simulation clock is gone. The test should cover only the ended editor's input sink being asked for the cursor.

Right now the water update in the other file returns early when `CSingleton<WaterSimulationTime>.Instance` is missing. Its comment says the clock is torn down with the world's systems at scene exit, frames before the scene ends. The editor test then checks that no log line mentions either `EditorInputSink.get_HasCursor` or `WaterManager.Update`. That couples an editor-exit test to the water system's teardown. The early return also hides an ordering problem instead of fixing it: a missing clock just makes the update do nothing.

I am dropping the guard so the update reads the clock's `CurrentTime` directly again. I am also narrowing the assertion to the input sink. The test keeps its check that the scenario was saved before test play, matched by `Guid`. The risk is that the clock can still vanish before the water stops updating, which would now throw. So I still need to confirm that the teardown order keeps the clock alive for as long as the water updates. If it does not, that belongs in a separate fix and test, not in this editor test.